The C# binding for `BarcodeManager.RestoreCurrentAllSettings` exposes its string parameter as `iuPutFile`. That looks like a typo for an input file path. The name shows up in IntelliSense and in generated docs. It is also the name callers must write when they pass the argument by name, so the odd spelling leaks straight into user code. I'd like the parameter to be called `inPutFile`, so the restore call reads as taking an input file. The method signature, the JNI registration and the runtime behaviour must stay exactly as they are today.

Right now `RestoreCurrentAllSettings(string? iuPutFile)` marshals the string with `JNIEnv.NewString` into a local reference named `native_iuPutFile`. It passes that reference as the single `JniArgumentValue` to `InvokeVirtualInt32Method` with the id "restoreCurrentAllSettings.(Ljava/lang/String;)I". The `finally` block then deletes the local ref. The callback `n_RestoreCurrentAllSettings_Ljava_lang_String_` does the reverse for overrides: it reads the string with `JNIEnv.GetString` and forwards it to the managed method. The only problem is the spelling `iuPutFile`. Java doesn't care about parameter names, so the wire format is unaffected.

I plan to rename the parameter to `inPutFile` everywhere it appears in this member: the public virtual method, the `native_` local, the callback's JNI parameter, and the managed local inside the callback. Nothing else changes. The `Register` attribute, the JNI signature, the handler name and the ownership comment stay as they are, so the Java-to-managed dispatch keeps working. I could pick a more idiomatic name like `inputFile`, but `inPutFile` stays closest to the existing spelling and corrects only the obvious letter swap.

C# doesn't bind overrides by parameter name, so a subclass that overrides `RestoreCurrentAllSettings` still compiles. Only call sites using the named argument `iuPutFile:` break and need updating. If this binding comes from a metadata or transform step, that step probably needs the same rename, or the next regeneration will bring the old name back; that still needs a look. A test should pin down that the parameter's reflected name is `inPutFile`. It should also check that calling the method still forwards the path string to Java and returns the Java int result unchanged.